Every time a report runs, its query opens a database connection to the plug-in's database and never closes it; only the result set is closed afterwards. Over a session that runs many reports, these connections pile up. Each run should release its connection once the rows are obtained. Other places that need rows from the plug-in's database should be able to open them the same way.

Right now the report method builds the SQL with GetSqlString, logs it, creates an ADODB.ConnectionClass, opens it with GetConnectionString, and opens a Recordset on it with a dynamic cursor and optimistic locking. The finally block closes only the recordset, so the connection object is left open until something else tears it down. The fix is to close the connection in a finally of its own. If the connection fails to open, the failure still surfaces to the caller. I am moving the open-connection-and-recordset work into a public static helper that takes the plug-in and the SQL and returns the recordset. That keeps the report method short and lets other code that queries the same database use the helper. Those callers probably need updating to use it instead of their own copies.

The point I most need to verify is whether the recordset stays usable after its connection is closed, given the server-side dynamic cursor and the options passed to Open. If ADO closes or invalidates the recordset along with the connection, the renderer gets nothing, and the cursor settings have to change. A test should run a report and confirm two things: the renderer still reads every row, and no connection stays open afterwards. It should also confirm that a bad query still closes the connection.